The building-quest views still call the gem-cost calculation with the full gem price of the upgrade. They also send a full request object when asking for a building upgrade. Both calls should match the simpler forms the rest of the game now uses. Missing gems should come from the player's keys and the key price alone. An upgrade request should carry only the upgrade data and whether it came from the quest menu. Otherwise these views do not line up with the other callers.

Right now this mediator calls LoginSettingsModel.GetMissingGems with named arguments: physicalKeys, keyPrice and fullGemPrice. It reads the last one through quest.FullGemPrice.Value.PremiumCurrency or the UpgradeData equivalent. The other callers, in the mayor mission panel and the quest menu panel, are moving to the two-argument form: player keys and original key price. This file has to follow, and the named arguments go too, since the parameter names may differ. Dropping the FullGemPrice.Value read also means these paths no longer depend on that value being present, which is probably a small bonus. The unchanged parts still do the same work: the masked key display (origPrice.Keys - keysMissing) and the ResourcesModel.PremiumCurrency >= GemsToPay check.

The upgrade dispatch changes in the same way as the sibling quest view. It goes from a BuildingUpgradeRequestContext initializer to Dispatch(upgradeData, false), keeping IsFromQuestMenu false. One edge to watch: the visualPrice object with PremiumCurrency = GemsToPay is still built, but nothing uses it any more. The charged gem amount therefore has to come from whatever handles the signal, and that handler still needs a look. A test should pin down two things. GetMissingGems should give the same gem cost for a given key shortfall in every caller. An affordable near-miss upgrade should still dispatch exactly once, with the correct upgrade data and the flag set to false.